Dead colonists cannot be got rid of. The disposal (a corpse pit) can be built from the build menu, but a body carried into it is never destroyed. It stays in a slot and only decays there faster. We want bodies put into a disposal to be destroyed, on the server and on every client. This should work when the player orders a colonist to carry a body there through the right-click job list. It should also work when a working colonist does it on its own after a body left lying starts to decompose. Corpses should not pile up in the colony.

Today BuildComponentDisposal treats a body like any other special item. It takes a slot, the slot records when it came in, and its decay runs DecayMultiplier times faster. The only exit is the removal path, which empties the slot, drops the timestamp and calls OnRemoveItem. Nothing ever destroys the creature, so the body object lives on inside the pit. I'll add a server method, NTDestroyItemServer. It builds an NTS with the game time, the component's identity and the slot index, applies it locally, and sends it through the NetworkBuildComponentManager so clients run the same NTDestroyItem. That method reads the slot's referenced Creature before nulling the slot and removing its timestamp. If the creature is there, it logs "Disposed <name> in <title> at <block>" and calls NpcManager.DestroyCreature with the message's timestamp. It then re-inits the controller UI. The null check covers a slot whose item is not a creature. I'd rather destroy the creature than extend decay handling, because the decay timing stays correct for other items.

The self-driven case needs the body to reach its decompose stage. That is the first decay stage in the data, two minutes after death. The state has to be known everywhere, so the status manager gets a sequenced SEDecayUpdate message. The server sends it, and each client looks up the creature's status controller and calls SetDecomposing. The controller can be null and must be guarded. The job code that picks decomposing bodies and calls the disposal on delivery is in other files, and its order check still needs a look.

The test kills two colonists lying side by side next to a disposal that is placed and built. It orders the selected colonist, through the "colonist_job_transport_tobc_command" job, to carry the first body. It then waits for the other body to be taken on its own. It pins down the build line, the job entry, both "Disposed" lines with the ordered one first, and "Npc destroyed" for both names.